The application configurator's grid behaves badly under Mono. If I type a new application into the blank row, it often vanishes once I move to another row. Pressing Delete while editing a cell's text asks whether to delete rows instead of deleting characters. Deleting selected rows removes them from the screen but not from the saved list. Saving can also write blank entries. Adding, editing and deleting applications should work the same on Mono as on .NET, and only real entries should be saved.

Right now Dgv_CellEndEdit handles the finished cell and does nothing about the binding. Under Mono, a row typed into the new-row placeholder counts as added once the cell edit ends, but the BindingSource's AddNew is still pending. When the user moves to the next row, that pending add gets cancelled and the row disappears. So I end the edit on the BindingSource at the very start of the handler, before the early return for negative indices, so it runs on every end-of-edit.

The KeyDown handler treats Delete as "delete selected rows". Mono keeps focus on the grid while a cell is being edited and still raises KeyDown for keys meant for the editing control. So I skip the row deletion when IsCurrentCellInEditMode is true. The deletion loop calls dgv.Rows.RemoveAt, which on Mono removes only the grid row and leaves the bound item in place. I remove through the BindingSource by index instead. The existing descending order and the skip of the new-row placeholder still keep the indices valid. That cast assumes the DataSource is always a BindingSource, which probably holds, but I should check it.

Beside this file, the grid's AllowUserToDeleteRows becomes false so the grid's own delete doesn't compete with mine. Configurator_KeyDown is also wired to the form's KeyDown; that handler's body still needs a look. Mono can still leave empty rows behind, so on save I keep only applications whose DisplayName or ExeName isn't blank before the count check. That filter dereferences csApps.Applications before the null-conditional check below it, so I should confirm the list can't be null there. Tests should cover four things: a typed row surviving navigation, Delete while editing a cell not triggering row deletion, deleted rows missing from the saved list, and blank rows left out of the written file.